When a search or find operation selects atoms in a crystal structure, nothing visible ends up selected. The found items are sites, not the atoms the user sees. For crystals, selecting a found site should select that site's visible atoms so the result shows in the view. Molecules should behave as before.

Right now the find handler calls DeselectAll on CurrentStructure and then sets Selected = true on each found CMAtomDescriptor. After that it publishes a SelectionEvent and redraws GraphView. That works for molecules, where each descriptor is the drawn atom. In a CMCrystal, though, the descriptors are CMSite objects, and the drawing is probably of the CMAtom instances generated from each site. So flagging the site probably does not mark anything the view or the selection listeners act on. The fix is to branch on CurrentStructure being a CMCrystal, get the site's atoms through crystal.AtomsForSite, and select only the ones that are Visible, so hidden images do not get pulled into later operations.

I'm not also flagging the site itself, because the selection should be what the user sees. The cast to CMSite assumes every descriptor in a crystal really is a site; that is worth confirming. A test should run a find on a crystal that has some hidden atoms and check three things. Only the visible atoms of the matched sites end up Selected. The hidden ones stay unselected. Molecule selection is unchanged.